TcpLW backup files come out with the wrong name. The name should carry the device type, but it currently carries the terminal name, and the two values seem to end up swapped in the saved backup. Backups need to be named and recorded correctly so each can be identified by device type.

The TcpLWBackupConfig constructor takes ip, directory, deviceType and terminalName, in that order. It then calls MyBase.New with ip, directory, terminalName, deviceType and a fresh Guid. The doc comment also says the terminal name goes into the file name. The base class probably expects the device type in the third position and the terminal name in the fourth, so the swapped call puts the terminal name where the file name is built and the device type where the terminal name belongs. I still need to confirm the base constructor's parameter order. The fix is to pass deviceType before terminalName so the call matches that order, and to correct the comment so it says the device type goes into the file name.

I'd rather keep the subclass's own parameter order as it is than reorder it. Reordering would silently break every caller, since all four are strings and the compiler would not flag the mistake. The Guid stays in place so FileUpdate events can still be told apart between instances. I should check the other subclasses of the same base for the same swap. A test should build the config with distinct deviceType and terminalName values and assert that the device type appears in the file name and the terminal name is stored in its proper field.